The CyraTo interop wrappers, the mask image class among them, carry clutter that hides what the code actually does. Several files import `CyraTo` even though they already declare that namespace. The mask accessors wrap `_maskImage` in parentheses that serve no purpose. The dispose path casts the handle fields to the types they probably already have. This noise triggers IDE and analyzer hints and makes the native calls harder to review. I want these redundancies gone so the wrappers read plainly, with no change in behaviour, public surface, or the order in which handles are released.

Right now `MiplMaskImage` forwards each mask operation to a `Module1` native call. Width, height, area, size in megabytes, byte count, fill, empty, fill-with, invert, union, zero-pixel count and compression all work this way. Each call passes `_maskImage.op_MemberSelection()`, and several cast that pointer to `MaskData*`. Each call is followed by `GC.KeepAlive(this)`, and also `GC.KeepAlive(other)` in the union case. The receiver is always written as `(_maskImage)` or `(other._maskImage)`, and those parentheses do nothing. The dispose path wraps `_maskData.Dispose()` in a try and `_maskImage.Dispose()` in a finally, casting each field first to `MaskDataHandle` and `MaskImageHandle`.

None of this is broken. It is just noise. A `using CyraTo;` inside a file whose declared namespace is `CyraTo` adds nothing, because the namespace's own members are already in scope. The same redundant directive shows up in several sibling files in the namespace. Some of them use file-scoped namespaces and one uses a block namespace, but the result is the same either way. Analyzers flag all of these, and the flags bury warnings that matter.

The casts in the dispose path need the most care. They are no-ops only if `_maskData` and `_maskImage` are declared as `MaskDataHandle` and `MaskImageHandle`. That is probably so, but I still need to check the field declarations in the other part of this partial class. If either field were typed as a base class or interface, the cast could choose a different `Dispose`. That could be a method hidden with `new`, or an explicit interface implementation that would no longer be reachable once the cast is dropped. In either case dropping it would change behaviour or fail to compile. If the fields have the exact handle types, removing the casts is an identity change. The try/finally order stays the same: `_maskData` is released first, and `_maskImage` is released even if that throws.

Removing the parentheses around `_maskImage` is purely syntactic. `(MaskData*)_maskImage.op_MemberSelection()` parses as a cast of the member call's result, which is what the parenthesised form meant. `_maskImage` is a field, not an expression whose precedence could change. I keep every `GC.KeepAlive` call exactly where it is and in the same order, since those keep the object and its handles alive while native code runs. I also leave the existing comments alone. That includes the one noting that `GetSizeInMBytes` narrows to `int` and can wrap, which is a separate concern this cleanup does not touch. I considered a wider reshaping, such as a helper that does the pointer fetch and the KeepAlive for every accessor. I rejected it because it would mix a behavioural refactor into a change meant only to remove noise.

The other work is in the sibling files. I drop the same self-import from each and keep their remaining directives, `System`, `System.Runtime.InteropServices`, `Layout` and `Common.ImageProcessing.Primitives`, because those may still be needed. After the edit I rebuild and check for unresolved names. A resolution error would mean some other directive was relied on indirectly.

Since nothing observable should change, tests should pin down the current behaviour rather than new behaviour. Width, height, area and byte count should report the same values for a known mask. `SetFilled`, `SetEmpty`, `Invert` and `UnionWithMask` should produce the same zero-pixel counts as before. `CompressMaskData` should return identical bytes. Disposing a mask should release both handles without throwing. A clean build with the redundant-using and redundant-cast hints gone is the main signal that the cleanup worked.